Deleting a screen or renaming it leaves the translation state inconsistent. When a screen is deleted, its texts stay in the project. A new screen that is then added gets the freed id and inherits those stale texts. The property grid keeps showing the deleted screen. Under Mono, a cell left in edit mode, for example after Ctrl+S, keeps the multi-language grid on the old screen. When a screen is renamed, the grid's lines keep the old screen id, so texts typed afterwards land under the wrong screen. Deleting and renaming should keep texts, grid and properties in step.

Right now, when a screen leaves the project, screens_CollectionChanged only records a Delete revision change and marks the project changed. The screen's entries in Translations remain. Because a new screen takes the first free "ScreenN", the next screen added reuses the deleted screen's id and picks up its old "en-US" and "nl-NL" texts. The fix belongs where the removal is observed. There I drop every CTTranslation whose Screen matches the removed id, unhook scr_PropertyChanged, and raise a "Screens" property change so listeners can react. I prefer this over having the explorer's delete menu remove the texts, because any path that removes a screen from the collection should take its texts with it.

The explorer deletes the node, but Mono raises no AfterSelect when the selected node goes away, so the property grid keeps showing the removed CTScreen. Right after node.Remove() I call LoadPropertygrid with null if the deleted node was the selected one, or with the newly selected node's Tag otherwise.

In the multi-language window, LoadScreen returns early whenever a cell is in edit mode. That guard exists so that committing a cell, which reloads the screen and reselects it, does not rebind the grid under its own edit. Under Mono, though, a key such as Ctrl+S can leave a cell in edit mode, and then switching to another screen never reloads. I narrow the guard so it only applies when the same project and screen are asked for again.

Renaming is the other half. The grid's CTTranslationLine entries carry the screen id, so after intro.Id = "Start" any new text would be filed under the old id. In scr_PropertyChanged, when the property is "Id", I ask the main form to LoadLanguages for that screen so the lines are rebuilt under the new id. A related issue is that a renamed or duplicated screen's Html still has the old body id. The runtime page resolves label texts through document.body.id, so when building the page I set the body's id attribute to the current Id. I leave the stored Html alone.

The tests should pin down several things. After a rename, every translation line in the window reports Screen "Start". After a delete, the property grid no longer holds the screen and the project node shows "*". A new screen created after a delete, while a grid cell is in edit mode, reuses the old id, has no "nl-NL" text, and "New" still appears in the grid's formatted values. Since the grid formats each line's text once per language, this also checks that the stale translations are really gone rather than duplicated. A separate test saves a renamed screen and checks that the Outro.html body id finds the "Gamma" translation.